The disc list in this panel, both when it first loads and when it is re-read later, does not come out as the set of discs. The filter is keyed on the wrong property. The panel should list exactly the library's disc objects, sorted by title as before.

Two places build the disc query: the constructor-side setup that receives mvir, and the later method that calls MLibV.Reading( ObjectClass.Disc ). Both create FilterOperation( Property.Existance, Operator.Equal, 300 ). The value 300 reads like an object class ID, probably the disc class, and the sort is by Title1. Existance is a flag about whether an object exists, not its class. Comparing it to 300 therefore does not select discs. The property has to be Property.ObjectClassID, so that the filter keeps objects whose class ID equals 300.

I'll fix both sites the same way and leave the operator, the value and the sort alone. Otherwise the initial list and the refreshed list would diverge. Whether disc class really is 300 still needs a look in the library's class definitions. A test should pin that a library with a few discs and tracks fills this panel with only those discs, in title order, both at load and after the refresh path.